The database text search misses matches in two cases. First, a pattern such as "%b1%" skips a VARCHAR(3) column that holds 'ab1', because the % signs seem to count against the column's length. Second, setting the top-N row limit to 0 does not give unlimited results as users expect. The search should find these matches, and 0 should mean no limit.

The search logic probably decides which columns to query by comparing the search text's length with each column's maximum length. Columns that are too short are skipped. The % wildcards are counted in that length, so "%b1%" is treated as four characters and the three-character Code column is ruled out, even though it can hold a match. The fix is to measure only the literal characters, with the % signs stripped, before comparing. I need to check whether _ should also be treated as a wildcard there, since it stands for exactly one character and should probably still count. For TopRows, 0 is probably passed straight into a TOP clause. That returns no rows, so tables drop out of the results or come back empty. The clearer choice is to leave the limit out entirely when TopRows is 0, rather than clamp it to 1 or reject it.

For the tests, I am extending TextSearchFindsMatchesInEveryTable. It creates a Tag table with a VARCHAR(3) Code column holding 'ab1', and then "%b1%" must return exactly one result, Tag. The top-rows test gains a case with TopRows set to 0 and the pattern "%o%". That case must return results for both Customer and Orders, which shows that nothing is cut off.